In the splash screen controller, the method that sizes the white background patch stores the camera's visible height in a variable named `x1` and its width in one named `y1`. The names are swapped relative to what they hold, which makes the scaling hard to read and easy to break. Rename them so each name matches its value.

`setLayer` computes twice `Camera.main.orthographicSize`, which is the world-space height of the view, and stores it in `x1`. It then stores that height times `Screen.width / Screen.height`, which is the view width, in `y1`. `whitePatch` is later scaled with `(y1, x1, 0)`. The result is correct, but the width sits in a variable called y and the height in one called x, so the code reads as if the axes were swapped. Anyone who "fixes" the apparent mistake by reordering the arguments would stretch the patch wrongly.

I will rename these to `layerH` and `layerW` and keep the arithmetic and the argument order exactly as they are. The patch therefore still gets width on X and height on Y. Swapping the arguments instead would only move the confusion to the call site. This is one of several similar name cleanups across the scripts, and the behaviour here should not change. A check only needs to confirm that `whitePatch` still fills the camera view at different aspect ratios.